When a value is keyed into a purchase bill cell with the on-screen keypad or keyboard, the grid's end-of-edit processing never runs. The Batch cell and its follow-up lookups stay unset, and the error is silently swallowed. Keypad entry should behave the same as typing.

The keypad path calls datagrdview_purchase_CellEndEdit with null event args. The handler reads e.ColumnIndex and e.RowIndex straight away, so it throws a NullReferenceException. The surrounding try has an empty catch that hides the exception. After that, only the SendKeys Enter runs, and none of the cell's end-edit logic happens. The handler already uses datagrdview_purchase.CurrentCell for j. So the simplest fix is to fall back to CurrentCell's column and row when e is null. That is better than building fake DataGridViewCellEventArgs at each keypad call site, and it covers every caller that passes null. The comment at the remark call site also needs updating, since it currently describes the throw.

One edge case is CurrentCell being null. The keypad is opened from a clicked cell, so there should be one. A test should open the Batch cell's numeric keypad, clear it, key 701, and press OK. It should then check that no message box appears and that the cell holds "701".